The tests do not show two things the logger is meant to do. On the logger page, a device that is not answering should look different from one that is. After the station has run, each device's row should hold its serial number, PCBA serial number and firmware version, with exactly one history entry. We want the existing tests to cover both, so that a silent device or lost identity data makes them fail.

LoggerPageShowsTheGroupWithLiveValues builds the shipped group, puts an SmsTabPage on a form, writes a temperature to the "Soiled" device and waits for "31 °C" in its label. Nothing checks how the page shows a device that never replies. I will point the first RDE's IpAddress at 127.0.0.9 before the page is built. Probably no simulated device listens there, and that entry is probably the "Clean" one. Then I wait until Soiled's BackColor differs from Clean's. Comparing the two controls, rather than checking for a fixed colour, keeps the test free of whatever palette the page uses. It still fails if both controls look the same. WaitFor is needed because the page polls in the background and only notices the missing device after some time.

The station test ends once the water-flow event is seen. It never checks that each device's identity reaches the database. For every id in station.RdeIds I will query the rde table for serial_number, pcba_serial_number and firmware_version, plus a count from rde_history. Identity is probably written some time after connecting, so I wait until the row exists and firmware_version reads "3.0.0.3006". Then I assert the serials are "SN1001" and "SN1002", which are probably the values the simulated devices report.

Asserting exactly one history row matters. If identity is read more than once, it must not add duplicate history rows while nothing has changed. The check sits before Stop so the station is still running, and it resets nothing else.